The Cross transition adds a fresh crossfade post-effect component to the main camera every time the clip starts. Replaying or scrubbing the clip therefore stacks duplicate effects on the camera. Starting the clip should reuse the camera's existing crossfade effect and never create a second one.

When the clip starts, the code returns early if Camera.main is null. For DayNight it fetches an existing RoomNightColorPostEffect with GetComponent. For Cross, though, it always calls AddComponent<CrossAnimtorPostEffect> on the camera's gameObject. Each start of the clip therefore leaves one more instance behind. That is probably why repeated plays pile up effects, since every one of them may render. I'll look first for an existing CrossAnimtorPostEffect with GetComponent and add one only when none is present. I won't rely on DayNight-style reuse alone, because nothing guarantees the Cross component is on the camera beforehand.

The comment saying Cross adds a component each time becomes wrong, so I'll update it. I still need to check whether the clip's end or destroy path removes the component. If it does, reusing it is harmless. If it doesn't, earlier stray copies could remain, and GetComponent only returns one of them. A test should start the clip several times and assert that exactly one CrossAnimtorPostEffect is on the camera.